In the test for backing out of the quit confirmation, the steps that open the end-game dialog are written twice, and the second copy is missing the check that the end-game dialog is on top. Both quit attempts should be driven and checked the same way, so the second one cannot pass silently.

Right now the test taps OnSetting on ZEraseGameDialog, taps OnHome in ZM3GameSettingsDialog, waits 10 frames and asserts that the top dialog is ZM3EndGameDialog. It then sends "back" and expects ZEraseGameDialog again. After that it repeats the two taps and the wait but skips the assertion, and goes straight to Assert.NotNull(Board) and tapping OnEnd. If the second attempt ever stopped opening the end-game dialog, the failure would show up later in a less clear way, or not at all.

I'll put the sequence in a local System.Action named quit and call it at both places, so the assertion runs each time. A lambda inside the test keeps this local and avoids adding a helper method to the class for two uses. Nothing else in the test changes: the back command, the 10-frame waits, the Board check and the OnEnd tap stay as they are. With this, the test checks that the end-game dialog reopens after returning from "back".